Login and device registration have no automated tests. The shared code that the login flow uses should compile for a test project that runs those checks outside the app, without carrying references to namespaces and libraries it no longer needs.

This file in ELRIZA.MVC.SQL imports several namespaces it probably no longer uses: System.Json, ELRIZA.MVC.DAO, ELRIZA.MVC.DAO.Android, Micronet.Extension, ELRIZA.MVC.Android.Micronet, Android.Views.Animations and Android.Support.V4.Content. Newer code parses replies with Newtonsoft's JObject, and sibling BO files are also dropping their ELRIZA.MVC.DAO import. Each stale import is one more namespace the new test project has to resolve just to compile. I remove only those directives and keep the ones still in use, such as Android.OS, Java.IO, Java.Text, Xamarin.Geolocation, Micronet and Micronet.Hardware. The file's code stays the same.

Before relying on this, I still need to check that no type in the file resolves through a removed namespace. The build will show that. The tests that matter are behavioural ones. A login reply must be stored, with that user as the only current one. A reply containing Status must refuse the login and store nothing.